In the ping-and-port-check worker thread, the variable that counts ping replies is named `bool2` even though it is an int used as a counter. Readers take it for a flag and misread the "pinged" checks. Please give it a name that says it counts successful replies, with no change in behaviour.

The worker thread declares `int bool2` and sets it to zero. It adds one each time an echo reply comes back and formats the "Reply: bytes=… time=…ms TTL=…" message. Later it tests `bool2 > 0` in two places: once to report "Server pinged!" and once to decide whether to go ahead with the port check. The comments already say it counts replies and that any count above zero means the run was pinged. The name contradicts them, suggesting a boolean and giving no hint of what it holds. I'll rename it to `nReplies` at the declaration, the increment and both comparisons.

I am deliberately not turning it into a real bool. The increment would have to become an assignment, and a count may still be useful later. Keeping the int and the `> 0` tests exactly as they are leaves behaviour unchanged. The variable is a local, so no other code refers to it. That leaves nothing new to test. A compile and a quick run that pings a reachable host and an unreachable one should give the same status text and port-check behaviour as before.